The native ad page shows the ad's texts, but the user cannot interact with it. Tapping the ad should open it. A close control should end the native ad and remove the page from the UI. Without a close control, the ad stays open with no way out.

Today NativeAdManager only takes the title, subtitle, icon and image values. It fills the text fields and stores the two URLs. Nothing on the page reacts to a click. CaulyHandler already has CloseNativeAd, which the existing test calls directly to clear isNativeAd, and it probably has an OpenBrowser for the ad's link. So the page only needs two public handlers that the UI buttons can bind to. The click handler forwards to CaulyHandler.Instance.OpenBrowser. The close handler calls CloseNativeAd and then destroys its own GameObject. I'd rather not have CaulyHandler locate and destroy the page, because the page knows it is the thing being closed.

Destroy is deferred, so the page disappears only after a frame. The test should drive the close through the page itself, run a frame, and then assert two things: isNativeAd is false, and no NativeAdManager remains under the UIAnchor. The button wiring in the prefab still needs a look.